A report item picked in the "Report items" window (for example a text box) is not placed when I click on the report body, because the designer asks the toolbox for the chosen tool twice per drop. I want one click on the body to place the chosen item, after which the window falls back to the pointer.

Right now GetSelectedToolboxItem returns the chosen ToolboxItem and immediately sets m_toolsList.SelectedIndex back to 0, the pointer, while SelectedToolboxItemUsed does nothing. Mono's designer queries the toolbox twice for a single drop. The first query consumes the selection, and the second sees the pointer and gets null, so the item probably never gets created. Returning the tool "once" is the wrong contract. The IToolboxService protocol already has a hook for "the designer has placed it": SelectedToolboxItemUsed. So I make GetSelectedToolboxItem a pure read that returns the item at SelectedIndex, and I move the reset to the pointer into SelectedToolboxItemUsed. The host-service branch and the null cases for the pointer or no selection stay the same.

A test should register the toolbox as IToolboxService and select the text box entry. It then sends a left button down and up to the Body section, and asserts that exactly one TextReportItem exists and that the toolbox then reports no selection. Whether the designer calls SelectedToolboxItemUsed after every drop still needs checking.